A local variable in the container's opening code is misspelled as `delegeteTask`. The same kind of typo shows up in several other files across the assets code. The names should be spelled correctly so the code reads cleanly and searches for "delegate" find it. Behaviour must not change.

In the container's opening path, the code builds an IFWDelegateTask with a zero delay. Its callback sets OpeningState to Opened and calls UpdateResultingOpeningState. The task is then handed to the IIFWTasksSchedulerService through AddTask, and batch registrations are stopped after that. The local holding the task is named `delegeteTask`. It is a typo with no functional effect, but it makes the code harder to read and grep. The same kind of sweep applies to the other misspelled locals: `tmpRetreievedList`, `registredMethod`, `eventVakueCombination`, `tmpAasemblyName` and `newLenght`.

The fix is a plain rename of the local at its declaration and at its one use in AddTask. It is a method-local variable, so no public API or caller outside this method is affected, and scheduling order and the callback body stay exactly as they are. No new test is needed, because the existing opening-state tests, if any, should pass unchanged. A build is enough to confirm that every reference was renamed.